Several public names are misspelled: the skin-info lookup on the tank skin manager (GetSkinIfno), the tank's attacker setter (SetAtttackTank), and a few parameters and locals elsewhere. These typos make the API awkward to find and call, and they keep spreading through call sites and comments. The names should be spelled correctly everywhere, with no change in behaviour.

The static helper on TankSkinAndModleMgr splits a skin id into three ints. It returns skinID/1000 as the model in data[0], then the level and the number. It is currently spelled GetSkinIfno. It is called inside this class, by the texture-swapping code and by GetSkinPath. Other callers are PlayerMgr.SetCurrentSkinId, several places in TankUpgradePanel, and MainMenuePanel, whose comment also mentions the old name. This is a pure rename. I'm not adding a forwarding alias under the old name. Every caller is in the project, so updating each call site is cleaner than leaving a second, misspelled entry point behind. The class name TankSkinAndModleMgr and GetLastSKinOfModle are misspelled too. I'm leaving those alone for now, because renaming a class or a widely used getter has a larger blast radius.

In the same pass, Tank.SetAtttackTank becomes SetAttackTank. Its caller in Bullet and two comments in Tank need updating. The local tempIdnex in TankUpgradePanel's colour listener becomes tempIndex. It has to change consistently inside the closure, or the project won't compile. ScreeenPos in TjTools becomes screenPos. The project compiling is the real check. A quick test could assert that GetSkinInfo still returns the same three values as before for a sample id such as 3101.